The project carries several renamed copies of LitJson (MyLitJson, LITJson, FrameworkCore.Serialize.LitJson, RallaTor.Json and others). Each has a slightly different JsonData, so JSON parsing code is tied to whichever copy it happens to import. We want every call site, including the border-data parsing in FillData, to compile against the standard LitJson package. That gives the project a single JSON library and one shared JsonData API.

FillData reads twelve floats from the border JSON object. The l, b, r and t keys go into component.border.Borders. The angle_* keys go into component.angle.Borders. The angle_off_* keys go into component.angle.rectInflate, which offsets the angle rectangle instead of slicing its image. Today each value is read through an AsFloat property that only the renamed LitJson copies provide. The standard package's JsonData lacks that member, so once the project moves to the package this method no longer compiles. The shared JsonDataExtensions file in the LitJson namespace supplies the missing members once over the package's JsonData. Here that means AsFloat as an extension method, which is why each access becomes a call, AsFloat(). I'd rather have one extension file than keep a forked copy of the library, or rewrite every site around the package's own conversion API. It keeps the edits mechanical and the same across files: the 1-layer FillData, the settings loader, the VLSerialize reader and the PPT message parser all change the same way. Files that still import a renamed namespace, such as FrameworkCore.Serialize.LitJson, need to switch to plain LitJson.

The assignments and key names stay the same, so behaviour should not change. The one thing to check is that the extension's AsFloat converts the same way the old property did for int and double values. A test should feed FillData a sample border object that mixes integer and fractional values. It should then check that the border Borders, the angle Borders and the angle rectInflate each get the expected Vector4.